When RunUpdate is given a program path that exists nowhere and PROCESSOR_ARCHITECTURE is unset, it should search Program Files and then show "Unable to locate the program directory to update." This matters because users need to know why the update cannot proceed.

When RunUpdate cannot find the program through its settings or the running update, it falls back to searching Program Files. It first checks whether PROCESSOR_ARCHITECTURE contains "64" by calling Environment.GetEnvironmentVariable("PROCESSOR_ARCHITECTURE").Contains("64"). If the variable is unset, GetEnvironmentVariable returns Nothing, and .Contains throws a null reference. The run then probably ends abruptly instead of reaching the "Unable to locate the program directory to update." message. I plan to use InStr with a > 0 check instead, because InStr treats Nothing as an empty string and returns 0, so the search simply goes on to the non-x86 path. A null check before .Contains would also work, but InStr keeps the condition to a single expression.

In the test, I start RunUpdate with a path under a nonexistent "gone" folder and verbosemode, and run it where PROCESSOR_ARCHITECTURE is unset. The test waits for the "Looking for <program> in path: " log line and then waits a few seconds. It asserts that "Waiting for program to exit" never appears in the log and that the process has not exited, which means the error dialog is still showing and RunUpdate did not crash.